The UpdateAmbiente parameter for the service article is misspelled as IdArticuloServico across the implementations and the dispatcher that forwards to them. This makes the signatures harder to read and search, and it no longer matches the @amb_idarticuloservicio SQL parameter it feeds. Spell it IdArticuloServicio consistently everywhere.

UpdateAmbiente takes the service article id as IdArticuloServico and binds it to @amb_idarticuloservicio, next to correctly spelled siblings like IdArticuloEnvios and IdArticuloCargos. The behavior is fine; the problem is only the spelling. Someone grepping for "Servicio" misses this parameter. I rename it to IdArticuloServicio and keep its type and position. The dispatcher's comment warns that values go to ClassAmbRestMy and ClassAmbRest by position, so reordering without changing both targets would write settings into the wrong columns.

The rename has to touch every UpdateAmbiente variant and the dispatcher together. That covers both the declaration and each AddWithValue use, and the dispatcher's forwarding calls in the NubeAmazon and else branches. Positional callers are unaffected. Any caller using a named argument IdArticuloServico: would stop compiling, so I probably need to search for that. No test is needed beyond a build; an existing update test should still pass unchanged.